Reversing a wall in the walls list gives its row the wrong label. After a reverse, the selected row in the walls list is relabelled "Screen NNN:" when it should read "Wall NNN:". Walls and screens then look the same in the UI, and the user can take a wall for a screen. The reversed wall's row should keep its "Wall" prefix and its number, and show the new initial vertex and the length the same way as the other wall rows.

In the reverse handler, the code swaps VerticeInicial and VerticeFinal of the selected entry in ModuloReflex.Paredes. It then rebuilds that row's text in chklbParedes and invalidates pbReflex. The rebuilt text starts with the literal "Screen ", which looks like a copy of the screens-panel code. The coordinates and length come from the wall, so only the prefix is wrong. The smallest fix is to change that literal to "Wall ". The rest of the row stays as it is: the D3 number from SelectedIndex + 1, the " 000.000;-000.000" coordinate format with invariant culture, and the "L:" length. Rows built elsewhere should then match after a reverse.

This row text is built inline here and probably in other places too. A shared row formatter, driven by a "Wall"/"Screen" tipo string, would remove that duplication. For now I only need the reverse path to agree with the other wall rows.

A test should select a wall, reverse it, and check two things. The row must start with "Wall 002:" followed by the swapped initial vertex, formatted as "( 001.000, 007.000)". The vertices in the model must actually be swapped. The screens reverse path, if it has one, still needs a look to make sure it says "Screen".